Two lookups in the data service break on ordinary data. Asking whether a sound type is available treats a sound's category ID as a position in the category list, so it gives wrong answers or fails when IDs are not 0, 1, 2… Asking whether an unknown content pack's update is compatible crashes instead of answering no. Both should return correct results.

When a sound type is checked, the code loops over SoundItems and indexes SoundCategories directly with soundItem.CategoryID. That only works if category IDs happen to match list positions. With a category whose ID is 7 in a one-element list, the index is out of range. And where IDs and positions merely differ, the wrong category's Type is compared. I'll resolve the ID through FindSoundCategory and skip the item when the result is negative, since an item pointing at a missing category can't make a type available. In IsContentPackUpdateCompatible, AllContentPacks.Find returns null for an unknown packID, and the code after that probably dereferences the pack. An early false is the natural answer there.

Tests should pin down both fixes. A sound with category ID 7 and type 2 should make type 2 report available and type 1 not. Pack ID 999 should return false without throwing.